The daily task mini popup still sends its coin-reward "T0G" analytics event through the old Normetia logging entry point on the phone helper. The analytics backend is moving to Hola. This reward should be logged there like the rest of the game's events, so coin tracking stays complete.

When the popup closes, DailyTaskMini_pre takes the current mission id from m_slotsDB.m_NowMission when there is one. It then builds the pipe-separated T0G string: user id, M:0, the game id, E:8, I:0, the coins added, the current points and O:0. It sends this through CallNormetiaAnalysislog and destroys itself. The same switch to CallHolaAnalysislog is being made in DailyTasks_pre, FaceBookBonus_pre, GoogleAd_pre, GoToRate_pre, BagDB, LevelDB and RaceingPanel_pre. Leaving this one call on the old name would split the reporting, and it probably would not compile if the old method goes away.

Only the method name should change. The event code, the field order and the E:8 value (the same source code DailyTasks_pre uses) must match what the backend already parses. A check should confirm that closing the popup sends exactly the same string as before, now through the Hola call. Any other leftover CallNormetiaAnalysislog uses in the project still need to be searched for.